At startup the app can offer to switch to the user's preferred language, but nothing remembers that the offer was already made. It would come back every launch, which gets annoying. It should appear once per user and then stay away, surviving restarts.

UserPreferences already holds per-user boolean settings as strings through TorbeLio.GetUserValue and SetUserValue. PreferHistorySortDescending, for example, reads its stored string with a "false" default, passes it to Convert.ToBoolean, and writes the value back with value.ToString(). I'll add a "shown translation offer" flag in exactly the same style: a private key constant plus an internal static bool property that defaults to false. Reusing the existing store means the flag is saved wherever the other user preferences go. It also means I add no new file or mechanism, and it keeps the flag per user rather than per option set.

The startup code that makes the offer still needs a look. It should check the flag first and set it to true once the offer is shown, whatever the user answers. I also need to check whether batch or command-line runs should skip both the offer and the write. A test should pin down three things: the flag reads false when nothing is stored, it reads true after being set, and it keeps that value after the settings are saved and reloaded.